The bus code no longer builds cleanly because files disagree on what the bus companies and travel directions are called. This settings class uses names like CTB_16, KMB_64, LWB_256 and NLB_352, and IN/OUT. Other parts of the project use other spellings for the same companies and directions. Every place should use one consistent set of company names (CTB, KMB, LWB, NLB) and direction names (inbound, outbound). Behaviour must not change: each company's saved route, stop, direction and label settings should be read and written exactly as they are today.

This class keeps per-company state for the bus pages. For each company there is a route number, a stop name, a selected direction index, a label-visibility flag and full route and stop lists per direction. Every accessor switches on `company_id` with the cases CTB_16, KMB_64, LWB_256 and NLB_352, and the route and stop list accessors also switch on `direction.IN` and `direction.OUT`. `ConvertDirectionRecord` turns a stored index into a direction: 0 gives IN, 1 gives OUT, and anything else gives `direction.NULL`. The numeric suffixes in the company names mean nothing I can rely on, and the direction names here do not match how other code refers to the same values.

The trouble is that the same enums are spelled differently from file to file. The bus label logic uses `mtxcg_ctb`, `ohktr_kmb` and similar. The search code uses `KMB_` and `CTB_`, with `direction.Outbound` and `Inbound`. The route-stop parser uses `direction.I`/`O` and `KMBC`/`GMBC`. A label view even lists a `CITYBUS` case next to CTB, where LWB belongs. An enum can only have one set of member names, so every file that disagrees with it fails to compile. I am settling on `CTB`, `KMB`, `LWB`, `NLB` for companies and `inbound`/`outbound` for directions, and updating every reference to match.

One shortcut would be to keep the old names as aliases in the enums. That does not work for this code. Aliases carry the same underlying values, and these switches would then risk duplicate case labels. The inconsistency would also stay in place. A straight rename keeps each switch with exactly one case per company and per direction.

I have to make sure the rename maps each old case to the company it already handled, so that no stored field is paired with the wrong company. This holds for the getters and setters of number, stop, direction and full route/stop lists, and for the show/hide pair. In the show/hide pair CTB, KMB and LWB share `IsShowOrHideRouteDataLabel` while NLB uses `IsShowOrHideBusLabelNLB`. The fall-through behaviour stays as it is. An unmatched company in the number and stop getters returns `string.Empty`. An unmatched company in the direction getter returns -1, not 0, so `ConvertDirectionRecord` yields NULL for it. An unmatched index in `ConvertDirectionRecord` still yields `direction.NULL`. If the company enum's underlying numbers change along with the names, any place that stores or sends company ids as integers would be affected. That probably needs a look in the enum definition and wherever settings are saved. The direction index saved in these fields is the combo-box index, not the enum value, so it is not affected.

Beyond this file, the same renames have to reach every other caller. That includes the bus label runner and `BusLabelView`, where the stray `CITYBUS` case becomes `LWB`. It also includes the company-to-colour converter, the map search page pushes (NLB still opens `PageBusNLB2`), the all-search matching, which compares against localized direction strings, and `StrToDir` with its GMB/KMB/LWB filters. Other values that have no counterpart here, such as `SunFerry_`, still need a check to make sure they agree with their enum.

A test should set and read back each field for every company and check that nothing crosses over between companies. For the full route and stop lists it should do this for both inbound and outbound. It should confirm that `ConvertDirectionRecord` maps 0 to inbound, 1 to outbound and other values to NULL, and that the direction getter returns -1 for a company outside the four. It should also confirm that the show/hide flag is shared by CTB, KMB and LWB but kept separate for NLB. Finally, a full build of the solution has to pass, because that is what actually catches any spelling left behind.